In the dialog for adding a series of I/O signals, changing only the start index or the step does not revalidate the names. A series can be moved onto an existing signal, such as di1, and OK stays enabled. The dialog should recheck the names whenever any of these values changes.

Today numericNumSignals_ValueChanged is the only value-change handler among the series inputs. It turns panelIndex on when the count is above 1 and then ends in validation, probably through ValidateInput. numericStartIndex and numericStep have no ValueChanged wiring. Consider base name "di", start index 5 and count 2. If the start index is then set back to 0, the series probably lands on di1. OK stays enabled, because the last validation ran with the old index. The count, start index and step all shape the generated names, so any change to them must revalidate.

I'll add a ValueChanged subscription for numericStartIndex and numericStep in InitializeComponent, pointing at the existing numericNumSignals_ValueChanged handler. I'm not writing new handlers because that one already does the revalidation. Re-running its panelIndex toggle is harmless, since that only reads the count. A comment will say why all three share the handler. The test should follow that sequence, assert OK is disabled, and then check that a valid sensor series still adds sensor3, sensor5 and sensor7.